Several identifiers in the trip scheduling view are misspelled: `_editingExitingTrip`, `_allTripsGridInitalized` and `CheckIfTripWasPerfomed`. The misspellings make the code harder to search and read, and "Exiting" reads as a different meaning than "Existing". They should be spelled correctly everywhere, with no change in behavior.

The trip view tracks edit state with `_editingExitingTrip`. That flag gates selection changes, map resets and date handling, and the undo path clears it. `_allTripsGridInitalized` guards the one-time column manager setup and the layout button. `CheckIfTripWasPerfomed` decides whether a save may hand off to the schedule dialog. All three names are typos. "Exiting" is the misleading one, because someone reading the selection guard could take it to mean the user is leaving an edit rather than working on an existing trip. I want a pure rename to `_editingExistingTrip`, `_allTripsGridInitialized` and `CheckIfTripWasPerformed`, with no logic touched.

Because this is a partial class, the same private members are used across several files: the field declarations, the save path, the grid binding, the calendar handler, the undo button and the storyboard callback. Every reference has to be renamed together, or the build fails. I should still check XAML and any reflection or string-based lookups for the old names, though probably there are none. No new test is needed beyond a clean build and a quick run of the edit and create flows. The existing non-short-circuit `|` and the unchecked dropoff event stay as they are. Changing those is out of scope for a rename.